The registry key class misreports several failures. Listing subkey or value names on a handle the device no longer knows, for example after a lost connection, does not fail. Deleting a subkey with throwOnMissingSubKey set to false hides every error, not only a missing key. A key whose class name is longer than its full name cannot return it. Short hive names such as HKLM count as base keys but do not resolve to one. Callers need real errors reported, and short and long hive names to behave the same.

Several small defects in the key class lead to the same result: a call looks like it worked when it failed, or two related helpers disagree. I want each fixed in place. The method signatures stay as they are.

The two enumeration loops are the most serious. GetSubKeyNames calls RegEnumKeyEx and loops until the status is ERROR_NO_MORE_ITEMS. The value-name loop does the same. Any other status is treated as success: whatever is in the buffer is added as a name and the index moves on. If the handle is no longer valid, every index probably fails the same way, so the loop probably never reaches ERROR_NO_MORE_ITEMS and fills the list with junk. I will check for a nonzero status at the top of each loop body and throw a Win32Exception carrying that status. I could break out of the loop and return what was collected, but a partial list reads as a true answer. A listing that fails should say so, and the caller already deals with Win32Exception elsewhere.

DeleteSubKey has a related problem. With throwOnMissingSubKey false, every nonzero status from RegDeleteKey is ignored, although the flag's name promises only that a missing key is tolerated. I will still throw when the flag is true, and also throw when the status is anything other than 2, the not-found code. A call that only wants "no error if absent" will then still see access or handle failures. The null-name-on-closed-key ordering just above stays as it is. In the key-info query, the class-name buffer size passed in is fullName.Length while the buffer holds 256 chars, so a short key path cuts a longer class name short. Passing KeyNameBuff.Length fixes that. I do not see a need to query the class length first and size the buffer to it.

The hive-name helpers disagree. IsBaseKey accepts HKCR, HKCU, HKLM and HKUSR along with the long names, but GetBaseKey only knows the long names and returns null for the short forms. Code that checks IsBaseKey and then calls GetBaseKey can therefore end up with a null. I will teach GetBaseKey the same four short forms. I will not drop them from IsBaseKey: users type them, and the main window's jump-to-key path checks them with IsBaseKey. Unknown roots still return null, as before.

Other code has to change with this. The window's jump-to-key code looks up the tree node by the typed root name, so it should look up GetBaseKey(rootKeyName).Name so that "HKLM" finds the HKEY_LOCAL_MACHINE node. GetKeyFromFullName probably has to turn a short root into the long full name; that still needs a look. The same pass covers some window fixes. A value rename whose write fails should write the old value back. A key delete should refuse hive roots. The value delete should dispose its key with using.

The tests should pin down several things. Closing a key's handle natively and then listing subkey names and value names must each throw Win32Exception with native code 6. GetBaseKey("HKLM\\A") must return LocalMachine, and GetKeyFromFullName("HKUSR") must return Users. A key opened as "HKCU\\Full\\Name" must report "\\HKEY_CURRENT_USER\\Full\\Name" as its FullName. Renaming a value through the window to a 256-character name must show "Error renaming value" and leave the old value's data intact.